Across the tree code, several methods store a value in a local variable only to use it once on the next line. Examples are the tree item in the loop over `treeItems`, the root infos in `GetRootInfo`, and the wrapped event args in `OnItemFound`. These throwaway locals make the code longer without making it clearer. The same tidy-up is wanted in the neighbouring tree and header-parsing code. Behaviour must not change.

Right now the loop over `treeItems` copies `treeItems[i]` into `treeItem` before calling `HandleItem(treeItem, indent, i)`. `GetRootInfo` copies `RootInfos` into `roots` before the null-conditional `Aggregate`. The non-generic `OnItemFound` builds `e2` and passes it straight to the generic overload. Each of these locals is read exactly once, right after it is assigned. I'll inline them.

The one place that needs care is `GetRootInfo`. Reading `RootInfos` directly inside `?.Aggregate` still evaluates the property only once, so the null check and the aggregation see the same array. The comment stays as it is, including the note that `Aggregate` throws when there are no roots; that behaviour is unchanged. The `OnItemFound` overload call still resolves to the `TreeItemFoundEventArgs<T>` version, because the argument's static type is unchanged.

I'm not rewriting the `for` loop as a `foreach`, because `HandleItem` needs the index `i`. The same inlining is going into the converter, the `Add(T entry)` helper, and the header parser's `result.Add` loop.

No new tests are needed. The existing tree traversal, root-info aggregation and item-found event tests should keep passing unchanged.